The GDM9061 controller handles the measurement rate inconsistently. When reading AC voltage, the rate is applied to whatever function was selected before the switch to VOLT:AC. If that function is one SetRate does not handle, such as FREQ, the read fails with AnswerIncorrectException. The DC voltage, DC current and resistance mode setters take a rate argument and then ignore it. The resistance read also treats any function name containing "RES" as already selected. The requested rate should always end up on the function actually being measured or set.

In the AC voltage read, the code calls CheckFunctionSelected, applies SetRate(rate, function) for whatever function is current, and only afterwards switches to VOLT:AC if needed. So the rate goes to the wrong function. If the meter was on FREQ, SetRate has no branch for it and throws AnswerIncorrectException before the AC measurement happens. The fix is to call SetVAC first when the function isn't VOLT:AC, then call SetRate(rate, "VOLT:AC") explicitly. That way the rate lands on the function we actually measure, and the previous function no longer matters. I'm passing the literal rather than re-reading the function from the meter because the switch has just been made and a second query adds a round trip for no gain.

In the resistance read, function.Contains("RES") also matches other function names that include "RES", so the code can skip SetResistance while the meter is really in a different function. GetResistance() checks for the exact "RES", so Equals("RES") brings this path in line with it. The plain SetRate(rate) call after it stays as is.

SetModeDCVoltage, SetModeDCCurrent and SetModeResistance accept a rate, but inside the background procedure they only enter remote mode, switch function and return to local. I'll add SetRate(rate, "VOLT"), SetRate(rate, "CURR") and SetRate(rate, "RES") after the respective switch and before SetLocalMode, so the rate is set while still in remote. These function strings must be ones SetRate recognises. I'll confirm against the SetRate overload that "VOLT", "CURR" and "RES" map to branches, otherwise these setters start throwing. The comment inside SetModeDCVoltage needs updating to say the rate is now applied.

Tests should cover an AC voltage read starting from FREQ: it should switch to VOLT:AC, set the rate there, and return a value without an exception. A resistance read starting from a function that contains "RES" but is not exactly "RES" should trigger SetResistance. Each mode setter should issue the rate command for its own function, between the function switch and the return to local mode.